The wizard's data page can only be pre-filled with file paths from the command line. Users who script launches want to pass the input, backup and output directories plus the user name and password there too. They should use the same option names that AlvaRioCmd's upload already accepts.

Right now the options class exposes Files (`-f`/`--files`, semicolon-separated) and a set of nullable switches, but nothing for the directories or credentials the data page asks for. I am adding plain string options for those five values: inputdir, backupdir, resultdir, user and password, with short names i, b, r, u and p. They mirror AlvaRioCmd's upload options, so the same flags work for both tools. I leave them without defaults so that an absent option stays null. The code that fills the page can then tell "not given" apart from "given empty" and keep whatever the page would otherwise show. I drop `Default = ""` from Files, though an absent Files then parses as an empty sequence rather than null. A string default on an IEnumerable property is questionable anyway.

The code that builds the data page has to read these properties and apply only the non-null ones. I also need to confirm that the new short letters don't clash with any existing option. Tests should parse each new flag into its property, and check that Files is empty and the new properties are null when the flags are omitted.